The main window's status refresh, which fills in the shutter panel, no longer fits the card class. The card's input-reading accessor has been renamed as part of the wider card and dome type cleanup. The refresh still calls it by the old name, so the project probably no longer builds. I want the twelve shutter sensor checkboxes (open and close for shutters 1 to 3, shown twice) to read the card through its current interface. Each checkbox should keep showing the same sensor as now, with nothing else on the form changing.

The refresh routine of MiveViaMain reads every shutter value from Dome_TopLevel_Command.card, and each line is guarded by its own "If Not card Is Nothing". For the sensors it calls card.Get_Inp with a CardIo.TInpRole value and assigns the result straight to a checkbox's CheckState. That happens for Shutter_1_Open through Shutter_3_Close on the first set of checkboxes. It happens again on the second set, the ones ending in "_Sensors", which a comment describes as showing the same six shutter inputs.

The card class has moved to a new accessor name, Inp, taking the same TInpRole argument. This belongs to the same reorganisation that elsewhere replaces Dome_TopLevel_Command.CardTypes with Class_Card_Types.TCardTypes and drops the myDome prefix from MiveViaMainForm. Because the old name is gone, these twelve calls are what keeps the form from compiling against the new card class. The cause is only the rename. Nothing about which input maps to which checkbox is wrong.

I will change each call from Get_Inp to Inp and leave the role arguments, the target checkboxes and the per-line null guards exactly as they are. I could also fold the repeated guards into one If block, or feed the duplicate "_Sensors" checkboxes from the first set instead of reading the card twice. Either would be a real cleanup, but both change the shape of the routine and are not needed to fix the build. I would rather keep this step a pure rename so that any behaviour change shows up on its own. The other lines in the block, such as Shutter_Counter_Get, Shutter_Counter_MaxValue, Shutter_Degrees_Position and Shutter_State, keep their names here. I still need to confirm those survive on the new card class.

The thing to watch is the value type. CheckState is an enum, and today whatever Get_Inp returns is converted implicitly on assignment. If Inp returns the same type, the displayed state is unchanged. If it returns a Boolean where the old call returned something else, or the reverse, the implicit conversion could produce a different or invalid CheckState value. So I need to check Inp's declared return type, and also whether it is a method or an indexed property, before relying on the shortcut. Roles that are not wired to a physical input on a given card should behave the same way they did under the old accessor.

I also need to search the rest of the project for remaining Get_Inp callers, including the other forms and Dome_TopLevel_Command's own modules. Leaving any behind would keep the build broken. It is also worth confirming that the background dome-state worker, which refreshes the main window through ProgressChanged, still reaches this routine and does not run into a rename elsewhere.

For testing, the useful check is that each of the twelve checkboxes follows its own role. With the simulator or a card, setting each shutter's open and close input in turn should tick only the matching checkbox in both sets, with shutters 1, 2 and 3 never crossed. A second check is that with card set to Nothing the routine still runs without an exception and leaves the checkboxes as they were.